Many generated program files import namespaces they never use, such as GeneXus.Cryptography, GeneXus.Resources and GeneXus.Reorg. These stale imports clutter the code and may not resolve against the assemblies we now reference. I want the imports trimmed to what each file needs, with every program still compiling cleanly and behaving exactly as before.

In rca09r, a GXWinProcedure, the file imports GeneXus.Cryptography, GeneXus.Resources and GeneXus.Reorg, and nothing in the procedure probably depends on them. I am dropping them as part of a sweep across the programs. The others get the same treatment: unused imports go, and a few files gain com.genexus.ui or have a fully qualified CursorDef shortened. The catch in this file is that it imports both System.Windows.Forms and GeneXus.Data.NTier, and each namespace has a type named Cursor. An unqualified Cursor is ambiguous here. Rather than qualify every use, I will add a using alias that binds Cursor to GeneXus.Data.NTier.Cursor. That keeps the body untouched and makes the data cursor the one that wins.

I still need to check that no code in the file meant the Windows Forms Cursor. The check is that the project builds with no errors, and that the procedure's output is unchanged.